When suppressing a group of SuppressionObject values, or one held in a readonly field, the objects themselves never report IsSuppressed as true while the action runs. Only throwaway copies get flagged. Callers checking the original object see false, so suppression is effectively invisible to them.

SuppressionObject is currently a struct. Its own summary says copies share the same Lock instance but each carries its own flag. So when Suppress iterates an IEnumerable<SuppressionObject>, each element is a copy, and the flag it sets lives on that copy. The shared locks are still held, but the caller's instances never see IsSuppressed flip. A readonly field has the same problem, because calling a mutating member on it operates on a defensive copy. The comment on Suppress admits this outright.

Keeping the struct and passing things by ref doesn't help for an IEnumerable or for readonly fields. The clean fix is to make it a class, so every reference sees one lock and one flag. I'll update both doc comments to match. Any code that relied on copy semantics, such as default(SuppressionObject) or equality on values, probably needs checking, since a class default is now null. The test should check three things. Both list members report suppressed inside the action, and so does a readonly field. The flag clears once the action ends.